The service configuration cards have three visible problems. The card outline does not change colour when the card is unlocked or locked, because the theme's border colour always wins. The remove button and the action buttons in the card's right-hand column draw on top of each other instead of sitting at opposite ends. The route settings button is enabled while the card's name is being edited and disabled while the card is locked, which is the reverse of what it should do. All three should be fixed so the card looks and behaves as intended.

The card's border brush is bound to the "CardBorderBrush" resource through a DynamicResourceExtension. That sets a local value, and a local value probably outranks the outline styles that match on visibility and on the Tag text "True" or "False", so those styles never get to recolour the outline. I want the brush to keep following theme changes while still letting the styles override it. Binding to `card.GetResourceObservable("CardBorderBrush")` at `BindingPriority.Style` does this. The background binding can stay as it is because no style competes for it. One thing I still need to check is that the outline styles really do take precedence over a style-priority binding, and I should not just assume it.

The body grid has the columns "*,Auto" and no rows. `removeHost` and `actionsHost` both sit in column 1 of the one implicit row. The comment says they stack at opposite ends because one is aligned to the top and the other to the bottom. In a single star-sized row, though, both hosts occupy the same cell, so the two hosts end up sharing the same space. I'll give the grid the rows "Auto,*". `removeHost` stays in row 0 by default and `actionsHost` moves to row 1. `optionsWrap` spans both rows so the pricing options still fill the left side at full height. I'll also update the comment to say the two hosts are in separate rows. If I only changed the alignment and left the grid with one row, the hosts would still overlap.

The route settings button is bound to "!LockedForEditing", but the comment next to it says the settings can only be opened while the card is locked and are disabled during name editing. The negation contradicts that intent, so I'll bind `IsEnabled` to "LockedForEditing" directly. The command and its parameter do not change.

A test should build a card and check three things. First, the border brush changes when the Tag flips between "True" and "False" while the card is visible, and it still follows a theme switch. Second, the remove host and the actions host get bounds in column 1 that do not overlap. Third, the route settings button is enabled only when LockedForEditing is true.